ComboBoxLabel, TextBoxLabel and CheckedListViewLabel each carry their own copy of the same caption plumbing. That means the Caption, CaptionAlignment, PercentageLabel and TypeValue properties, and in two of them CaptionHeight as well. Each class also runs its own layout pass that places the caption and then the editor. The copies have already drifted apart: the checked list has no CaptionHeight at all. Any fix or tweak to caption behaviour has to be made three times. I want one shared, consistent caption behaviour across these labelled controls, while the public properties that forms and designers already set keep working.

Today ComboBoxLabel derives straight from UserControl. It owns a caption Label made by CaptionLayout.NewCaption, plus fields for the percentage (30), the caption height (CaptionLayout.DefaultCaptionHeight) and the type value. It exposes Caption, CaptionAlignment, CaptionHeight, PercentageLabel and TypeValue. Its OnLayout calls CaptionLayout.Arrange with the position mapped through CaptionLayout.SideOf, then hands the leftover rectangle to a protected virtual ArrangeEditor, which sets the combo's bounds. TextBoxLabel and CheckedListViewLabel repeat the same pattern almost word for word. CheckedListViewLabel differs in one way: it lacks CaptionHeight and always passes the default height.

The cause is plain duplication, so the fix is an abstract base, CaptionedControl. It owns the caption label, the caption properties and the layout pass. Each subclass supplies only two things: its position as an int through an abstract PositionValue, and an abstract ArrangeEditor that places its own editor. I keep the subclasses' own position enums and Position properties rather than unifying them into one enum. Those enum types are public, so changing them would break callers. Their shared order (Left, Right, Top, Bottom, Horizontal, Vertical) lets the int cast work. ComboBoxLabel's ArrangeEditor was already a virtual hook, so it now simply becomes the override. AddEditor keeps the old add order, editor first and then caption, so z-order and tab order should stay as they were.

The base writes its own caption setup (no autosize, middle-left alignment) and a height of 16. That should match what CaptionLayout.NewCaption and DefaultCaptionHeight produced before, but I still need to check those values. Edge cases to cover: the percentage is clamped to 0–100, the caption height is capped at the client height, and Horizontal and Vertical must fall back to Left and Top. CheckedListViewLabel quietly gains CaptionHeight, which is harmless. I also need to check whether CaptionLayout still has other callers before deciding whether it stays.

For tests, I want to pin down editor bounds for each position and a few sizes on all three controls, and compare them against the old results. I also want tests confirming that Caption, PercentageLabel and CaptionHeight still trigger a relayout, and that designer-serialized property values still load.